The line and station parsing extensions and the maintenance structure builder name their dictionary parameters like private fields (m_Lines, m_Stations, m_Heads, m_Feeders). This misleads readers into thinking they touch class state rather than caller-supplied maps. Rename these parameters to ordinary parameter-style names and update the matching doc comments, with no change in behaviour.

ParseToLineData takes a dictionary called m_Lines, checks whether the station's LineFullPath is already a key, and either refreshes FullPath and FriendlyName on that entry or stores a new LineData. ParseToStationData does the same for stations keyed by MachineId, and CreatePlaceHeadsAndFeedersStructure with its helpers GetLinesMaintenance and AddStationsToLinesMaintenance takes m_Lines, m_Stations, m_Heads and m_Feeders. The m_ prefix reads as an instance field, which is wrong for parameters of static extension methods and plain arguments. I rename them to lines and stations. For the head and feeder maps I pick headDetails and feederDetails, because those maps hold HeadMaintenanceDetails and FeederMaintenanceDetails.

This is a pure rename, so every use in the bodies, the summary text, the inline comments that mention the shared map, and the param tags all need updating. Callers that pass these by name would break. Since m_Heads and m_Feeders are optional, I probably need to look for named-argument call sites. No logic moves, so existing tests should pass unchanged. A test would only confirm that the shared map is still updated in place under the new names.